The loops that walk a multiple-operation design name their variables `to`, `to2` and `to3`. The names say nothing about what is held: a top-level entry, an entry inside a batch, or an entry inside a change set. The same three-level walk appears in both implementations in this file: the preceding-operations lookups, the document-output lookups and the schema building. Reading or changing any of them means working out each time which level a `to`-something belongs to. I'd like these variables renamed to say what they hold, with no change in behaviour.

Every walk over a MultipleOperationDesignRoot in this file has the same shape. A foreach over designRoot.Sequence binds `to`. If that item is a BatchDesign, a nested foreach over the batch's Sequence binds `to2`. If `to2` is a ChangeSetDesign, a third foreach binds `to3`. The shape repeats in both GetOperationsWithDocumentOutput overloads, in the method that collects preceding OperationDesigns, and in the schema-building loops that call addOperationParticle. Each of these appears twice, once per implementation class. The numbered names only show nesting depth. They do not say whether a variable is a root entry, a batch entry or a change-set entry, and that is what matters when reading the early-exit logic.

I will rename them to `item`, `batchItem` and `changeSetItem` in every one of these walks. This is purely a readability change. The type checks, casts, the reference comparison against currenOperationDesign or currentOperation, the `break` at the top level and the `return` from inside batches and change sets all stay exactly as they are. The existing comments that describe this behaviour stay too.

I considered going further and folding the repeated three-level walk into one shared iterator that yields operation designs. Many near-identical copies suggest it. But the copies differ in small ways that matter. The top level uses `break` and the nested levels `return`. Some walks compare the Operation, others compare the design object. The schema loops also accept a ChangeSetDesign directly under the root and iterate it with an implicit OperationDesign cast, while the lookup walks do not handle that case. Merging them would mean deciding which of those differences are intended, and that is a behavioural question, not a naming one. I keep this step to a rename so it can be reviewed at a glance.

The one real risk is name collisions. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So before committing I need to check that none of these methods already has a local or parameter called `item`, `batchItem` or `changeSetItem`. The schema methods already declare batchOperationDesign and batchChangeSetDesign, which are distinct, so those look fine. In the schema loops the change-set variable is typed OperationDesign rather than LanrinexObject. I keep that type untouched, so `changeSetItem` there still carries the implicit cast. I also keep the unused-looking `op`, `op2` and `op3` locals in the preceding-designs walks as they are, since removing them is outside a rename.

Nothing outside these methods refers to loop variables, so no other file needs to change. I will rename every occurrence inside a loop body, including the `as` casts and the Add calls. A missed one would fail to compile rather than misbehave quietly, so the build is the first check.

For tests, the behaviour to pin down is the traversal order and the stopping rules, which should hold before and after. A design with top-level operations, a batch holding an operation and a change set, and trailing top-level operations lets a test assert three things. The preceding-operations result stops exactly at the current design. Reaching the current design inside a batch or change set skips the later top-level items. The no-argument document-output overload lists every qualifying operation across all three levels.